When the installer configures the application's web.config, the web service address the user supplies never ends up in the IQSWSAddress app setting. Reading the location back from an installed copy therefore fails to recover the configured address. The installer should write the address into that setting and overwrite it on reconfiguration, so later reads return what the installer actually stored.

Right now ConfigureAppWebConfig resolves the config path through setWebConfigLocation and then goes straight to ModifyConfigFileToV3 and ModifyConfigFileToV13. Nothing in that path writes the service address. Separately, there is existing code that works out webServiceLocation, replacing it in some cases with the default http://localhost/IQSWS/IQSwebService.asmx, and then saves configDoc. That is the natural place to record the value. I'll add an UpdateAppSetting call for "IQSWSAddress" just after the fallback and before the save, so the stored value is the normalized one. Then I'll call ConfigureWSLocation(webServiceLocation, installLocation) from the install path before the version upgrades run. This reuses the existing app-setting helper instead of adding a second writer.

The test should check three things. First, that web.config holds the myserver address after the first configuration. Second, that GetWebServiceLocation, given only APPDIR, reads it back into WEBSERVICEADDRESS. Third, what happens when WEBSERVICEADDRESS is set to a localhost:4128 address and ConfigureAppWebConfig runs again: the setting should be overwritten, not duplicated, and should read back as the default localhost URL. That last point pins down that the fallback is applied before the setting is written.